When a background image is set on the signature pad, the rendered signature leaves it out: the pad shows only the strokes on a blank bitmap. Saved or displayed signatures should be drawn over the background. Clearing the signature is also unreliable. A render still running in the background can finish after the clear and put the old strokes back. The stroke data is also read from the worker thread while the UI may be changing it. Rendering should reflect exactly what the pad held when it was requested, and a cleared pad should stay cleared.

Today `runworker` starts the BackgroundWorker with no argument. The DoWork handler (oddly also named `worker_RunWorkerCompleted`, taking `DoWorkEventArgs`) calls `drawimg()`. That method reads `this.xvalue` and `this.yvalue` directly on the worker thread, splits them on '#' and draws the strokes onto a new bitmap of the control's size. `backimg` is never painted into it, so the background vanishes from the result. Two pens are created and never disposed. The completion handler always assigns the result to `BackgroundImage` and `newimg`, even if the user cleared the pad in the meantime.

I'll snapshot the stroke strings on the UI thread, pass them to `RunWorkerAsync` as a two-element string array, and have `drawimg` take that array and stop reading the fields. Locking the fields would also work, but passing immutable strings is simpler and gives each render a consistent x/y pair. In the completion handler I'll return early when `xvalue` is empty. `ClearSignature` probably resets it to `string.Empty`, and I still need to confirm that. If so, a stale render can't overwrite the cleared pad. In `drawimg` I'll draw `backimg` first, when it is non-null, at its own width and height, and then the strokes on top. A background larger than the control is clipped rather than scaled, which I think is acceptable here. I'll also dispose both pens next to the Graphics.

The test should give the background bitmap a distinctive pixel, render a stroke that avoids it, and assert that the rendered bitmap has that colour there. It should keep checking that `IsValid` goes true after a stroke and false after `ClearSignature`.